The timeline view model is hard to read because nearly every statement carries explicit casts that the compiler does not need. Examples include casts on the base constructor argument, on event aggregator lookups, on child view models before disposing them, on command parameters, and on the format provider. The noise hides what the constructor, the teardown and the collection-change handlers actually do, and it makes reviews of this class slower. I want those redundant casts removed so the code reads naturally. Nothing observable may change: track and chapter syncing, event subscriptions, disposal and zoom parsing must behave exactly as they do now.

TimelineViewModel passes a null cast to TreeViewItemViewModel into its base constructor. It wraps every EditingSolution.GetEvent<...>() call in a cast to the matching CompositeWpfEvent<args> before calling Subscribe or Unsubscribe. It casts each child to ViewModeBase before Dispose. It casts new track view models to TreeViewItemViewModel before inserting them, and it casts enum values to object and TimelineCommands.AddTrackCommand to ICommand in the menu initialisers. It also casts the TextBlocks to UIElement inside the out-of-memory StackPanel and CultureInfo.InvariantCulture to IFormatProvider. Almost all of these are upcasts or identity conversions that C# already performs implicitly. They add nothing except width and noise.

I strip these casts throughout the file. I deliberately keep the two casts to INotifyCollectionChanged on ReadOnlyTracks and ReadOnlyItems, and the one to SelleVan.Common.DataModel for PropertyChanged. Those casts may be doing real work, for example reaching an interface member that is implemented explicitly or picking a specific event. Removing them is not a pure simplification, so they stay. The goal is readability with identical semantics, not a wider refactor such as caching the event lookups or reworking the dispose loops.

A few removals can change behaviour if the types turn out differently than I expect, so I need to check them. Dropping the ViewModeBase cast before Dispose only compiles if the element type of Children has an accessible Dispose. Even when it compiles, if TreeViewItemViewModel, TrackViewModel or ChapterMarkerViewModel declares its own Dispose with `new`, the call would bind to a different method than before. The same applies to Subscribe and Unsubscribe. If any concrete event class such as TimelineActionEvent hides those members, or adds an overload, the uncast call could resolve differently. The two-argument Subscribe with `true` matters most here. For base(null), the null is only unambiguous if, among the base class's single-argument constructors that accept null, one has a parameter type more specific than all the others. I will confirm each of these before relying on the compiler.

The rest carries little risk. CommandParameter is probably typed object, so the enum is still boxed the same way. Iterating ReadOnlyTracks and ReadOnlyItems without the IEnumerable<T> cast still yields the same elements in the same order. The double.TryParse overload with NumberStyles and a provider still binds to the IFormatProvider parameter, so parsing stays invariant-culture. The StackPanel's Children collection takes UIElement, which TextBlock converts to implicitly.

The ordering rules described in the comments must survive untouched. Existing tracks and chapters are built before their CollectionChanged handlers are attached. Disposal loops run backwards with RemoveAt, and Insert uses e.NewStartingIndex. Replace disposes the old child before inserting the new one, and Remove skips when OldStartingIndex is at or beyond Children.Count. I am only touching expressions, not control flow, so these should stay as they are.

The first check is that the project builds with no new warnings. After that, tests should show several things. Adding, replacing, removing and resetting tracks keeps Children aligned with ReadOnlyTracks, and the removed view models are disposed. Chapter removal disposes the matching marker. After Dispose, raising each of the seven aggregated events no longer reaches the view model, which proves Unsubscribe still matches the delegates. The three add-track menu items carry the right AddTrackType parameters. A zoom value such as "0.5" parses the same under a comma-decimal culture.